On the manager dashboard, the teams and productivity view breaks when a team or a productivity record has no team lead. An error toast appears and the loading state never ends, so the page stays stuck. Teams without a lead should still appear as cards, with zero productivity. Any error while loading should show the toast and then stop the loading state so the page becomes usable.

The loader builds productivityLookup by calling ToDictionary keyed on teamLeadId over responsePerformance.Model. It then calls TryGetValue(team.teamLeadId) for each team. Both calls throw on a null key. That exception reaches the catch, which only shows a toast. It never clears IsLoading, so the page stays in its loading state. The existing comment already admits this gap.

I am fixing it in two places. First, I skip productivity rows whose teamLeadId is null before building the dictionary, and I guard the lookup with a null check on team.teamLeadId. A team with no lead then takes the existing no-match path and gets a card with zero figures. It is not silently dropped. Second, I make the catch set IsLoading to false and call StateHasChanged, so every failure leaves a usable page. I update the comment to match. A duplicate teamLeadId still makes ToDictionary throw, but now that case also ends in a toast with loading cleared.

Tests should cover three cases: a null-lead productivity row is ignored, a null-lead team renders with zeros, and a thrown exception leaves IsLoading false.